The tutorial view no longer compiles against the current Master Audio package because it refers to the sound-finished handler through an outer MasterAudio qualifier that no longer resolves. It needs to build again. Also, callers fading a label should not have to pass a zero start delay every time.

The delegate CallBackMessageCompleteDelegate takes a MasterAudio.SoundGroupVariation.SoundFinishedEventHandler. That path only works if SoundGroupVariation is reachable as a member of MasterAudio. In the Master Audio version the project now uses, SoundGroupVariation is probably its own type, so the qualified name fails to compile. The fix is to name it as SoundGroupVariation.SoundFinishedEventHandler. That depends on a using directive for the Master Audio namespace, or on the type sitting in the global namespace, and I still need to check which applies. Other files that use the same qualified path likely need the same change.

While I'm in this file, I'll give SmoothLabelFading's startDelay parameter a default of 0f. Its sprite sibling already forwards a startDelay, and most label fades start right away. Existing four-argument calls keep working. The real test is that the project compiles, and that label fades called with three arguments start with no delay.